Across the proxy, fiscal, printer and template code, several local variables have cryptic or misspelled names such as sv, woth, bydes, btd and gridCellWixth2. That makes the code hard to read and review. They should be renamed to say what they hold, with behaviour left exactly as it is.

In this file's two request paths, the payload is serialized with System.Text.Json into a byte array called sv, written into a GZipStream over a MemoryStream with leaveOpen true, and the stream is then rewound to position 0. The name sv says nothing about the contents: the UTF-8 JSON body before compression. I'll rename it to jsonBytes in both places. Nothing else in these blocks changes, so the serializer call, the gzip write and the comment about rebuilding the stream on each pass all stay as they are.

The other proxy file has the same pattern, in its case with serialzerOptions. I'll rename it there too so the two files read alike. I'm leaving the misspelled serialzerOptions alone because it probably has uses outside these blocks. The other cleanups, such as woth to width and gridCellWixth2 to gridCellHeight, follow the same rule: local scope only, no change in behaviour. The build is the main check, because each rename has to catch every use in its scope. Any existing tests on the gzipped request bodies or on the checksum output should pass unchanged.